When a JSON row has a true or false value, the proto the helper writes gets the wrong field type for that column. It should be a bool field, as in "bool shown = 5;", so that generated messages match boolean SQL columns.

Right now the loop over the row's columns only unwraps one JsonElement kind before the SQL-to-gRPC type conversion: numbers. Those become an int when they fit in Int32 and a long when they fit in Int64. A null stays as is and ends up as a string. A true or false is left as a raw JsonElement, so the conversion that follows probably doesn't map it to bool and falls back to some other type. The fix is one more branch beside the number case. When the element's ValueKind is True or False, I replace the value with GetBoolean(), so the existing conversion sees a real bool. Doing it here, instead of teaching the converter about JsonElement, keeps every JSON-specific step in one place. I still need to check that the converter maps bool to "bool". I'll also update the comment to say booleans are handled.

In the test, the row gets a "shown": true column after the null artist, and the expected proto gets "bool shown = 5;". That checks both the type name and that field numbering keeps running after a null column.